When no object tagged "ene" exists in the scene, ErzaaP's Update still reads plaa[m] to decide facing. This throws every frame and breaks the rest of the component. An empty scene of enemies should simply leave the facing unchanged. It should not be an error.

Right now Update rescans with FindGameObjectsWithTag("ene") when plaa is empty or the chosen entry has been destroyed. Then, every frame, the facing step compares transform.position.x against plaa[m].transform.position.x and starts XOOay1 or its counterpart. If the scan returns an empty array, that index access fails. The comment even states the assumption that at least one "ene" object must exist. Nothing enforces it, so clearing the last enemy or loading a level with none crashes the frame.

The smallest fix is to guard only the facing step with a check that plaa.Length is greater than zero, and to update the comment to match. I am not returning early from Update, because other work in between may not depend on a target. What that work does with plaa still needs a look. An empty array also fails to guard a stale m. That is probably fine when the rescan resets m, but it is worth confirming. A test should run Update with no tagged objects and expect no exception and no coroutine started.